In the Nexus leaderboard screen, the names of the PlayStation tab's fields do not match what they hold. The underline view under the PSN tab is called as if it belonged to a "week" tab. The PSN button field also lacks the underscore prefix that the other button fields (Xbox Live, Origin, All) use. A reader looking at how tab highlighting works is misled into searching for a weekly view that does not exist. The names should match the platforms they represent and follow the file's field naming style. Behaviour must stay the same.

Right now the fragment keeps one button and one underline view per platform tab. Xbox Live has `_xbliveButton` and `_xbliveLine`, Origin has `_originButton` and `_originLine`, and All has `_allButton` and `_allLine`. The PlayStation tab breaks both patterns. Its button is `psnButton`, with no leading underscore. Its line is `_weekLine`, even though it is bound to `Resource.Id.ps_line` and its colour changes when `_currentPlatform == NexusPlatform.PSN`. The "week" name is unclear and probably left over from some earlier tab layout. Either way, it tells a reader nothing true about this screen.

I'll rename the two fields to `_psnButton` and `_psnLine` so the PSN tab matches its siblings. Both fields are private, so everything that uses them is in this class. That means the declarations, the `FindViewById` lookups in `OnCreateView`, the click handler that calls `TabClicked(NexusPlatform.PSN)`, and the colour updates that set the text and underline colours for the selected platform. I won't rename the resource ids `ps_tab` and `ps_line`. They live in the layout XML, are already clear enough, and changing them would pull the layout file into a change that is only meant to tidy C# names. I also won't restructure the tabs into a dictionary or array keyed by platform, even though the four repeated pairs invite it. That would be a behavioural refactor, and the aim here is purely naming.

The same kind of tidying is happening in other fragments and adapters as part of this pass. Snake_case locals like `detail_layout` become camelCase, the misspelled `sqaudCommentImage` and `goalRationLegend` are fixed, and vague names like `lo`, `title2`, and `fragment` are replaced. So this file fits a wider naming cleanup rather than standing alone.

There is no edge case in behaviour, because nothing about the logic changes. The main risk is missing a reference, and the compiler catches that since the old names would no longer resolve. A useful check is still to switch between all four tabs and confirm the PSN tab's text and underline take the selected colour only when PSN is active. That guards against the two fields being swapped by mistake during the rename.